Deleting a review does not remove the right data. The database delete matches on the book ID, and the in-memory grid tables are searched by the Orders column. Deleting one review should remove exactly that review, both from the database and from the displayed tables.

Right now the deletion routine runs "DELETE FROM Descriptions WHERE BookID=" with SourceID. Then it looks up rows in DT_Full with "Orders=" and the same SourceID. The surrounding code treats SourceID as the identifier of the review being deleted. Matching it against BookID can hit a different record, or every review of a book, and matching it against Orders can find the wrong grid row. It can also find none, and then ErrFlag is set. The key of a review is DescID, so both the SQL filter and the DataTable Select should use DescID. That keeps the database and DT_Full/DT_Main consistent.

I am not adding a second lookup path. I only correct the column names so both steps key on the same value. The book delete that follows probably still needs its own key, and I should check whether it depends on the review's BookID rather than SourceID. I also need to confirm that DT_Full actually has a DescID column, or Select will throw.

A test should delete one review of a book that has several. It should check that only that review's Descriptions row and only its grid row disappear, and that ErrFlag stays false.